Several local variables in the game code have names that say nothing about their purpose, such as nonHelp, minusculeAndRidiculous, pairmoe, losh, finst and myBool. They make the board, loop-detection, prize and high-score logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In the high-score screen, the bitmap loaded from the manifest resource "ncircle.graphics.highScore_" plus displayStatus plus ".png" is called nonHelp. Yet the comment above it already calls it the background, so I'm renaming it background. It is only created, drawn at 0,0 and disposed, so the rename touches those three uses and nothing else. I'm keeping the resource name, the draw call and the Dispose as they are.

The same cleanup runs through the board code. minusculeAndRidiculous becomes noLockInColumn, matching the "at most one locked tile per column" comment. pairmoe becomes cell. losh becomes passesLeft, and the comment that names it gets the new name too. finst becomes allLanded and myBool becomes noneEntering. These are all locals, so no public surface changes. The one risk is a missed occurrence that shadows or fails to compile. A build plus a quick play-through of the high-score screen, a loop check and a prize landing should show identical behaviour. No new test is needed beyond confirming nothing changes.